When a club war week ends and the stadium goes to the top club, each member's diamond reward is paid straight into the member's cash balance. The reward box shown to the player says these diamonds arrive by mail, so what the game does and what it tells the player do not match. The team's diamonds should go to the member's mailbox as mail items, and the account's cash should stay the same until the player claims them. The reward box for a club that holds the stadium should show its title and should not show the no-reward wording.

Today the war-over test checks that, after the club visit that settles the week, the account's cash has grown by the rank reward's diamonds plus the point reward's diamonds. So the server credits diamonds straight to Lobby.Account.cash. The club gold part, the rankReward[0] and pointReward[0] added to the club's clubPoint, is a club balance and is fine as it is. The diamonds are the problem. The reward box the player sees says the team's diamonds come by mail, so the direct credit disagrees with what the player is told.

The fix belongs in the server code that pays occupy results, in the file that settles the war week and hands over the stadium. That code should post a mail carrying the ITEM_CASH item with the summed count, rather than adding to cash. I still need to find the existing mail-sending helper there and reuse it, so mail UIDs come from the account's nextMailUID the same way other mails do. I could keep the direct credit and only change the box's text, but the box's text is the contract with the player. Mail also lets a player who is not online claim the diamonds later.

For the test, I record nextMailUID before the trigger, alongside points and cash. Afterward I assert that cash is unchanged. I also assert that the mails with uid at or above the recorded value and itemID ITEM_CASH add up to rankReward[1] plus pointReward[1]. Summing over the new mails allows for the rank and point rewards arriving as one mail or as two, and it ignores mails that were there before. One edge case needs care: if both diamond rewards are zero, the server probably should not send an empty mail. The sum would still match in that case.

I am also tightening the reward-box check. The Label_TItle label (its spelling is odd but it is the real name) should read string 970767, and string 970769 should not appear anywhere in the labels, since a club holding the stadium should not see that text. This guards against the box picking the wrong title branch while the payout path is changed. The existing rank and points label checks stay as they are.